A Replace All in the replace dialog can hit a bad regular expression such as "(abc". The error is raised as it should be, but the memo is left locked in an update and stops redrawing. The error should still be reported, and the editor should go on showing its text.

When Replace All runs without prompting, the search routine sets Locked and calls FControl.BeginUpdate. The matching EndUpdate only comes after the loop and the TextNotFound check. If the search raises, as it can when compiling an invalid expression, that EndUpdate is skipped, and the memo keeps the update lock for good. I should not swallow the exception, because the caller needs to learn that the pattern is bad. So I'll put the whole body between BeginUpdate and EndUpdate in a try/finally, with EndUpdate in the finally and still guarded by Locked. Setting the caret afterwards stays outside the finally, so it runs only when the search finishes normally.

The test sets the text to "abc" and uses FindText "(abc" with ftRegularExpr and ftEntireScope. It checks that FindAll throws, then asks the app to draw the screen and checks that "abc" still appears. That check pins down that the lock was released.